In the firmware module test, the routine for the selected MCU (rutin_modul128 for 128, rutin_modul328 otherwise) is chosen by the same conditional twice: once to assemble it, once to check it has no TWSTO. The two calls can drift apart or do duplicate work. The test should choose the routine once so both checks see the same text.

Firmware_modul_dirakit calls Rakit with the device definition, globals, SRAM booking, register definitions, WDT setup and the main code. It ends with "jmp main" and the module routine, and it checks that Rakit returns 0. It then asserts that "1<<TWSTO" does not appear in the routine. The comment explains why: ii_reset_intr answers every slave event, and a stop there would leave the slave unaddressed. Both places repeat the ternary that picks between code_modul.rutin_modul128() and rutin_modul328(). If the generator returns slightly different text on each call, or someone edits one branch and not the other, the assembled code and the inspected code could differ.

I will pick the routine once, into a local called rutin right after m128, and pass it to both Rakit and DoesNotContain. I am not inlining the other ternaries. They appear only once, so there is nothing to share. The assertions, their order and the comment stay the same. Only the source of the routine text is shared.